Tidy up the PostgreSQL provider's factory methods. Several of them store a new object in a throwaway local before returning it. One of those locals is named after MySQL even though it holds an Npgsql adapter, which misleads readers. The behaviour must stay exactly the same.

Three methods follow the same pattern: CreateProvider, CreateByConfig and CreateDbDataAdapter. Each builds an object, assigns it to a local, and returns that local on a later line. Two of the locals are named Provider, with an upper-case P, which reads like a type or property rather than a variable. The adapter method calls its NpgsqlDataAdapter `mysqlAdapter`, which is wrong for this class and probably a leftover from copying another provider. None of these locals is used for anything besides the return.

I'll have each method return the new expression directly. That is simpler than renaming the variables, since no name is needed at all. The connection-string building in CreateByConfig stays as it is, as does the `cmd as NpgsqlCommand` cast, which still passes null if given a different command type. Nothing else has to change and the public signatures don't move. Existing tests should still pass. If any test is worth adding, it would check that CreateByConfig hands back a PgSqlProvider built from the assembled string.